On the AC connection plan page, a second sub-distribution cannot really be worked with. Typing a cable length or picking a cross-section for a sub-distribution fails with an error instead of reaching the plan. Assigning an inverter to a sub-distribution in the inverter list does not update that inverter's assignment. A newly added sub-distribution also shows a 0 % voltage drop because it has no rated currents. Entries made on the page should reach the plan, and every sub-distribution should get a real voltage drop, so the plan's figures can be trusted.

The length and cross-section handlers in the page's code-behind try to get the sub-distribution number from the control name with `Name.Replace("", "")` and then `CInt`. Replacing an empty string is rejected at runtime, and even if it were not, "tbKabellaengeAbUV_0" is not an integer. So both handlers fail before they raise their changed events or call `setSpannungsabfallLVUV`. The fix is to strip the real prefixes, "tbKabellaengeAbUV_" and "cbKabelquerschnittAbUV_", which leaves the index. I could write a general parser that takes the digits after the last underscore, but the names are fixed, and stripping each prefix explicitly fits what the inverter combo already does with "comboUnterverteilungAbWR".

The inverter combo handler has a different fault. It looks up the embedded control and scans rows in `ListViewUnterverteilungen`, the board list, and takes column 8. The combo actually sits in the inverter list, `ListViewAcAnschlussResults`, so the lookup finds nothing there and the row match misses. I'll point it at the inverter list and column 10. That column does not exist yet, so the page setup has to add an "Unterverteilung" header after the existing columns whenever `nudAnzahlUnterverteilungen` is at least 1. I still need to check that the later serial-number column and the fixed indexes 5 and 7 mentioned there keep their positions.

The 0 % drop comes from `setSpannungsabfallUV` in `ModPVscout`. A sub-distribution created by raising the count probably carries -1 for `UeberstromschutzNennstrom` and `TrennschalterNennstrom`, which means "not set", and the drop calculation then comes out at zero. Only the first one gets the plan's standard values from the page. Filling in `StandardUeberstromschutzNennstrom` and `StandardTrennschalterNennstrom` at the start of `setSpannungsabfallUV` covers every path into the calculation. Doing it only where sub-distributions are created would miss any that were already stored with -1.

The test should drive the page the way a user does. It sets the count field to 2 and fires the lost-focus event so the second sub-distribution is created. It records the first drop, probably taken at the default 10 m, then types 25 into the first length. Because the line resistance scales with length, the drop should be 2.5 times the first value (rounded to six places). It then selects 16 in the second cross-section combo and checks that the second sub-distribution holds 16 and has a drop above zero. Finally it sets the last inverter's combo to index 1 and checks that the inverter's `Unterverteilung` becomes 1.